In KNeighbors, the local holding the number of neighbours to return is named `kk`, which says nothing about what it means. It is easy to confuse with the `k` parameter. The value should carry a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

KNeighbors resolves the requested count as `k ?? NNeighbors` and stores it in `kk`. It sorts the distance/index pairs and fills `dists` and `indices` arrays of that length from the first entries. The name `kk` sits next to the nullable `k` and the property `NNeighbors` and reads like a typo of either. I want a name that says what the value is, so I'm choosing `neighborCount`. I'm renaming it at the declaration, in both array allocations and in the loop bound, and rewording the comment above it to match.

This is a rename only, so the result stays the same: the null fallback, the ordering of the "Classifier not trained" check and the loop logic are untouched. The comment says the count must not exceed the number of training points. Whether any caller or other code enforces that still needs a look, but it is not part of this tidy-up. Existing tests of KNeighbors should pass unchanged. A quick check that both an explicit `k` and the `NNeighbors` default give the same output as before is enough.